Several public types in the DataReports library carry an unexplained "_zm" suffix. Callers have to write XamlImageSource_zm when they pass an image callback to the XAML page export, and CrossSectionVertex_zm when they deal with cross-section controls. The names look unfinished and are awkward to use. They should be plain XamlImageSource and CrossSectionVertex, and the same clean-up should reach the related types and members that carry the suffix. Page rendering must not change: the XAML and GDI output for each vertex case and the image handling should stay exactly as they are today.

This XAML export file takes a `XamlImageSource_zm` callback in `GetPage_zm` and passes it down through `RenderSection_pm`, `DrawWaterMark_pm`, `DrawImageBox_pm` and `RenderSR_pm`. The cross-section branch checks `context_pm.Vertex_zm` against `CrossSectionVertex_zm.Both`, `.Top` and `.Bottom`. With Both it emits one filled Rectangle. With Top or Bottom it builds a PointF array for an outline that is open at the bottom or at the top. Nothing in that logic is wrong. The trouble is that the public names have a suffix that means nothing to a caller, and anyone who supplies an image callback has to spell it out.

I'm renaming the types where they are declared. The delegate becomes `XamlImageSource`, and the enums become `CrossSectionVertex` and `XmlSerializationVisibility`, whose members drop their suffix too. The internal `Properties` enum and the `PageInitializeArgs._pageNumber` field lose their suffixes as well. After that I update every place that uses them. I considered leaving the old names in place as deprecated duplicates. For an enum or a delegate that doesn't work: a second declaration is a separate, incompatible type, and code that mixed the two would stop compiling anyway. A straight rename is cleaner. It is a breaking change for anyone who references these names, and I will say so in the release notes.

The scope is limited to the types, the few members named above, and the section and control members renamed in the layout code. In this file the method names `GetPage_zm`, `DrawWaterMark_pm` and the other private helpers keep their suffixes, and so does the `Vertex_zm` member on the control context. Renaming those is a separate step, and this one stays small enough to review.

The same edits are needed in other places. `RenderCrossSectionControl_zm` in the GDI renderer takes the vertex as a parameter and branches on it the same way. The layout code works out the vertex for each section as None, Top, Bottom or Both. The page layout code reads `f.Info.Vertex` to stretch Top and None fields to the bottom of the row. Section indexing there also moves from `index_zm` to `index`, and `ConvertToInch_zm` becomes `ConvertToInch` for sections and controls. Every reference has to move at the same time, or the build breaks. I'll let the compiler find the rest.

There are edge cases to check. The enum members keep their order: None, Top and the rest for the vertex, Hidden then Visible for the visibility enum. Any stored integer values therefore still map the same way. If `XmlSerializationVisibility` or `CrossSectionVertex` values are ever written or read by name, for example through XML serialization or `Enum.Parse`, then files saved with "Hidden_zm" would no longer match. That still needs a look before I call this safe for existing report files. Reflection or string lookups against `Properties` member names also need checking.

The tests should fix the behaviour in place. The XAML output for a cross-section control should be unchanged for each vertex value: a Rectangle with the Fill attribute when BackColor isn't transparent for Both, the four-point open outlines for Top and Bottom, and the existing fallthrough for None. A `GetPage_zm` call with a `XamlImageSource` callback should still invoke it for image boxes and watermarks. With a null callback, no image Border should be written. A round-trip of a saved report should confirm that the visibility settings still load.